Finding the main window's texture labels by the name pattern lbl_texture_NN is duplicated across the engine and the water control. The test environment also carries leftover singular sound folder aliases and a file-reading helper that nothing needs. Please tidy both without changing behaviour.

The engine's HideTextureTypeLabels and the water control's WriteCurrSelectedLabels each call mainForm.Controls.Find with "lbl_texture_" plus a two-digit number and take the first hit. I want a single shared lookup on FSXE_Engine that both call. That keeps the naming rule in one place. A broader refactor, such as caching the labels in an array, would change more than this cleanup needs. The lookup still indexes (0), so a missing label still throws, as it does today.

In the test module, the folder mapping accepts both "sounds_precip" and "sound_precip", and likewise for thunder. FileText looks unused. I'm dropping the singular keys and FileText. The risk is that a singular key no longer matches and falls to Case Else, which quietly gives Scenery\World\Texture\ instead of failing. So I still need to check every caller for those keys. A removed FileText, by contrast, breaks the build if anything still calls it. Tests should pin down that the plural keys still map to Sound\precip\ and Sound\thunder\.